In the order listings, transfer orders (STF/ETF) show the wrong branch as recipient: DestinatarioNome comes out as the order's own branch rather than the branch the goods go to. Also, when a filter cannot be built, the listing should fail with a clear error. It must never quietly run with missing filters and return more orders than asked for.

Right now the DestinatarioNome CASE, both in the LS select and in the second query further down, maps STF/ETF to Cast(filiais.nome AS CHAR(40)). The filiais table is joined as the order's own branch, so a transfer shows its origin instead of its destination. The destination branch comes through the transfer record and should be read from the FiliaisTR alias. I still need to check that each query joins that alias, through the transfer table, before I point the CASE at it. The same change goes into the grid and the simplified-commission queries so every listing agrees.

The LS builder's catch returns null. Its comment says callers must check for that, and the grid caller in the sibling code ignores the return value, so a partly built command probably runs anyway. I would rather throw with a "PedidoDAL - Erro ao montar LS." message plus the inner message than depend on every caller checking for null. Tests should pin two things. A transfer to branch T9 shows "DESTINO" in the grid, the listing, the commission report and the print grid. A filter that fails to build, such as an emission date range ending 9999-12-31, throws Exception rather than returning rows.